In SetSystems, the local holding the systems DataGrid is called `sys`. That is easy to confuse with a system row and reads badly next to `System.Windows.Data`. Along with similar vague locals elsewhere, it should get a name that says what it holds. Behaviour must stay exactly the same; the goal is only that the code reads clearly.

Today SetSystems looks up the "dgSys" DataGrid into a local named `sys`. It ends any edit on it and remembers the Id of the selected SystemRow. It then builds a filtered default view over `_systems` and sets that view as the grid's ItemsSource. Finally it restores the selection by Id. In a method full of SystemRow objects and a fully qualified `System.Windows.Data.CollectionViewSource`, the short name `sys` reads like a system rather than the grid. I'll rename it to `sysGrid`. I won't use `grid`, because the same method goes on to handle a combo box, and naming the control's role keeps the two distinct.

This is a pure rename inside the method. Every use has to change together: EndEdit, the SelectedItem read, the ItemsSource assignment and the selection restore. The combo handling below it stays untouched. Matching renames of unclear locals elsewhere (`airy`, `grid2`, `hit`, `mine`) go with it. There's no new behaviour to test. A check that the selection survives a SetSystems refresh would cover it.